The credit payment code names the "Encargos financeiros" category and its subcategories ("Juros de crédito", "Imposto de selo", "Comissão de processamento") as literal strings. The credit statement finds selo and comissão splits by comparing subcategory names against its own copies of those strings. If one side changes the spelling or an accent, the payment keeps working but the statement silently stops picking up those charges. The names should be defined once and shared by both sides. While in this code, unclear local names such as `cont` should also be tidied so the payment flow is easier to follow.

Today the payment service loads the credit facility with its account. It guards the account into a local called `cont` and then reaches for `credito.Account!.Id` again, with a null-forgiving operator, when it queries movements and when it builds the capital transfer split. The helper that resolves the expense category looks up "Encargos financeiros" by literal name and creates it if it is missing. Its local `Ensure` function then finds or adds each subcategory by literal name before saving so the Ids exist. The statement side in the credit service matches `s.Subcategory?.Nome` against the same text, typed separately. Nothing ties the two together, so the only link between a saved split and the column it lands in is that two strings happen to be equal.

I want one shared set of names, the category plus juros, imposto de selo and comissão. The category helper here and the statement classification should both use it. I am not switching to matching by Id or adding a flag on subcategories. Existing databases already hold categories created under these names, and the statement already keys on `Nome`. Keeping name matching but sourcing the names from one place fixes the drift with no data migration. The catch is that the shared values must be exactly the current text, accents included ("Comissão", "crédito"). Otherwise `Ensure` creates a second, differently spelled subcategory next to the old one, and older payments drop out of the statement's selo and comissão totals.

For the local tidy-up I rename `cont` to `conta`. I also drop the `!` on `credito.Account.Id`, because the null guard just above should already let the compiler treat the account as non-null. I will check that no nullable warning comes back, and if one does I will use `conta.Id` instead. The statement in the credit service gets the same shared names. Its tuple there also moves to named fields (Numero, Juro, Capital…), which makes clear that the split transferred to the credit account is capital and that juro is what is left over.

A test should make a payment on a facility with selo and comissão and check three things. The subcategories are created under "Encargos financeiros" with the expected names. A second payment reuses them instead of duplicating them. The statement row reports those selo and comissão amounts and the capital split in the right columns.